Three small problems on the main form need fixing. When the database check fails, the error is swallowed, the connection may stay open, and the user is still told the check finished successfully. It should report the failure instead. Opening the web cabinet breaks when the login or password contains characters that have meaning in a URL, so those values must reach the site intact. Pressing stop while sending is already paused is supposed to warn the user, but the warning never appears and the thread is suspended again anyway. The user should see the warning and nothing else should happen.

In butCheckBD_Click the command and its connection are created inside the try. The catch is empty, so any failure from Open or ExecuteNonQuery falls through to the "Проверка закончена" message. If the delete throws, the connection is never closed. I'll create the command and connection before the try so the catch can reach them. The catch will close the connection, show a msgboxOKInform with "Ошибка проверки!" and the warning icon, then return before the success dialog. Calling Close on a connection that never opened does nothing, so that path is fine.

The web cabinet handler builds the enter.aspx URL twice. It puts login and pass into the query string raw, and the urlEnterSite variable it builds is never used. A password with &, # or a space would be cut off or misread. I'll pass both values through Uri.EscapeDataString, build the string once, and hand urlEnterSite to Process.Start. That takes care of the escaping and the duplication together.

StopLoad currently tests newThread.ThreadState != Running. That is the wrong signal. A sending thread blocked in a network call or a sleep reports WaitSleepJoin, so the test can fire when nothing is paused. There is also a worse problem: the branch builds the dialog but never calls ShowDialog, and it does not return, so newThread.Suspend() runs anyway. The pause state is already kept in pf.pause, so I'll test that instead, show the dialog, and return. I still need to confirm that pf.pause is set and cleared on every pause and resume path, including the continue button. Otherwise the guard could get stuck.

Tests should check three things. A failing check, such as an unreachable database, shows the error dialog and not the success one. A login or password with reserved characters produces an escaped URL. Stopping while paused shows the warning and leaves the thread state unchanged. The nearby send tests around packet size and a dropped gateway belong to the sending code, not to this form's logic.